This PowerShell/NuGet helper in the Melreza.WebStore client has a few readability problems. It wraps a method call in a redundant pair of parentheses. It uses vague local names: `wih`, `num`, and `configFileName` for a query that yields project items, not a name. When splitting item paths, it caches a count through LINQ when the array length is already there. Please tidy these spots so the code reads clearly for the next maintainer. Behaviour must not change: checkout, store selection, config lookup, project item resolution and COM service lookup should all work exactly as they do now.

I'm doing a readability pass, and every spot I touch has to behave the same afterwards. In the checkout block, `haveCheckout` is assigned from `dte.SourceControl.CheckOutItem(configFilePath)` inside an extra pair of parentheses that does nothing. Dropping them leaves the evaluation and the surrounding try/catch exactly as they are.

The remaining spots are names that mislead or say nothing. In the store selection lambda, `wih` holds a `WindowInteropHelper` that exists only to set `Owner` to the host window handle, so the dialog stays modal to that window. I'll call it `interopHelper`. I won't remove the local. Constructing the helper with the object initializer is what sets the owner, and the comment above it describes exactly that side effect.

In `FindConfigFile`, the query over `project.ProjectItems.OfType<ProjectItem>()` filters for web.config or app.config and yields `ProjectItem`s. It does not yield a file name. `configFiles` describes it honestly, and `FirstOrDefault()` stays as it is, so the first match wins just as before. The `OrdinalIgnoreCase` comparisons are unchanged, and I'll realign the query's indentation to match the shorter name.

In the item-path resolution, `projectItemName.Split('\\', '/')` returns a `string[]`. The current code caches `itemNames.Count()`, which goes through the LINQ extension, and stores it in `itemNamesLen`. Using `itemNames.Length` directly in the loop condition is clearer and avoids that detour. The array is never modified inside the loop, so reading `Length` on each pass gives the same bound. The loop still starts at index 1 after `GetProjectItem(itemNames[0])` and still checks `item == null` first. Empty segments from doubled separators are treated exactly as before.

In the `GetService` extension over the OLE `IServiceProvider`, the out pointer named `num` becomes `servicePointer`. It is the same variable at every use: the `QueryService` call, the `hr >= 0` and non-zero check, `Marshal.GetObjectForIUnknown`, and the `Marshal.Release` in the finally block. Keeping the release in finally matters, because the comment says the wrapper holds its own reference. All of these are private locals, so nothing outside the file should depend on them. Still, I'll search the project for any remaining use of the old names before building. A full rebuild is the main check, since a missed rename won't compile. If tests exist, they should confirm that config lookup still returns the first matching item, and that nested paths like "a\b/c" resolve to the same item as before.